When the customer list is requested with zt = "4" (planned customers), every row comes back with Status "2", the same value used for visited customers. Clients cannot tell planned rows apart from visited ones by status. Planned customers should carry their own status value, and the Status documentation should list it.

In the zt == "4" branch, the code copies the table returned by JsonGetGuihua and builds one entry per row, setting Status to the fixed string "2". The Status property's summary documents 1 as needs-visit, 2 as visited and 3 as not-visited. A comment in that branch already admits the trouble: planned rows are tagged exactly like visited rows, so anything that reads Status merges the two. The simplest fix is to tag planned rows with "4", which matches the zt value that selects this branch. The other choice would be a separate flag field, but that would add a second way of showing state when Status is already the field clients read. I also add "4 规划" to the summary and drop the comment, since it will no longer be true.

Other files probably have to change with this. Any client or server code that checks Status == "2" to show visited customers, or that expects only 1 through 3, needs a look. The zt == "2" branch should still return "2". A test should call zt = "4" and check that every returned row has Status "4", and call zt = "2" to check that its rows are still "2".